The `btp_IsAssignable` exports on the wrapper classes, including the one for `AclScope`, have no guard around handle resolution. A null or invalid handle throws straight back across the native boundary. Instead, the failure should be reported through the usual channel and the caller should get -1, the same way other guarded exports behave.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `AclScope` and 0 if not. Nothing wraps that call, so an exception from resolving a null or bad handle leaves the export. The doc comment even says so. For a function called from native code, an escaping managed exception is probably fatal or undefined. Returning 0 would hide the fault and make it look like an ordinary "not assignable" answer, so I want a distinct -1 that the caller can tell apart from both results.

I'll wrap the body in a try. `PyInterruptContextException` returns -1 without reporting, since it is probably an interrupt that is already recorded. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The summary comment gets updated to match.

The same edit has to be applied to every other wrapper's `btp_IsAssignable`, such as `AccessRole`, `AclScopeType` and `AccessControlRule`, so they all stay consistent. Tests should check three things: a valid `AclScope` handle gives 1, a handle to another type gives 0, and a null or invalid handle gives -1 with the exception reported.